The print-fitting code that scales a scanned image to the page has misspelled local names, availablHeight and imagehHeight. They make the code harder to read and easy to mistype when it is edited later. The names should be spelled correctly. The fitting result must stay exactly the same: an image larger than the printable area still shrinks to fit, and smaller images print at their own resolution.

Today the code computes availableWidth and availablHeight from the paper size minus the page margins. It converts the image's pixel size to hundredths of an inch as imageWidth and imagehHeight. If either dimension exceeds the available space, it raises the resolution to the larger of the two pixels-per-available-unit ratios, times 100, so the whole image fits. It then calls SetResolution. The logic is correct; only the two height names are misspelled. The mismatch with their width counterparts makes the comparison line look lopsided and invites errors.

I am only renaming these locals to availableHeight and imageHeight, and updating every use: the declarations, the overflow condition, and the Math.Max expression. The arithmetic, the float casts, and the order of the ratios stay untouched. Both names are local to this block, so nothing outside depends on them. The compiler will catch any use I miss. In the same pass I am tidying a few names elsewhere in the project. The config keys "widht" and "heigth" are not local variables, though. They must match what SaveConfiguration writes, so they stay as they are. A test only needs to show that the computed resolution for an oversized and an undersized image is the same before and after the rename.